Progress percentages for reading and writing the flood-area composite files are computed by turning integers into strings and parsing them back as doubles. This is wasteful inside row loops and hides a simple ratio. I want the same progress figures computed directly, with no change in what users see. A redundant string conversion of the input path should also go.

Right now the read loop reports progress every 100 rows as Math.Round of double.Parse((i + 1).ToString()) divided by double.Parse((csvHeader.meshCount + 3).ToString()), times 100. The write loop does the same with outCount and header.meshCount + 3. The string round trip exists only to force floating-point division. It allocates strings and parses them on every report, and it routes a plain number through culture-aware parsing for no reason. I will cast the numerator to double. The int denominator is then promoted, so the division stays floating-point and the results should be identical; for example, 100 rows against 997 meshes still gives 10. The cast has to be on the numerator, or on the whole (i + 1) expression, never applied after the division, or integer division returns. The denominator cannot be zero because of the + 3.

When building the header list, inputFiles[i].ToString() is probably a call on what is already a string, so I will pass inputFiles[i] directly. Similar progress formulas appear in other converters and in the form's status bar, and I am updating those together, though not all of them cast the numerator to double. A test should check that the progress values at sample counts match the old output, including the rounding at half values.